The measuring-canvas helper exposes its font cache as `ReaderSettings` and its graphics surface as `Analysis`. Neither name says what the field holds, so every caller that measures or wraps text reads confusingly and invites misuse. The fields should have names that match their roles, with no change in behaviour.

`TMeasuringCanvas` holds an `InputModel`, which callers pass wherever a font cache is expected (`OpenIfClosed`, the `fontCache` parameter of `MeasureText`). It also holds an `IFlxGraphics`, the 1x1 canvas taken from `graphicsCreator` that is used only to measure text at `FlxConsts.DpiForImages`. Their public names, `ReaderSettings` and `Analysis`, describe neither of these. I'm renaming them to `FontCache` and `Canvas`, the roles the callers already use them for. I'm leaving the types, the construction, and the dispose order unchanged: the string format is destroyed before the creator, then the font cache is disposed.

This is a pure rename, so every reference has to move with it. That covers `TTextWrapper.MeasureRichText`, the row-height and autofit code in the XlsAdapter, `ProactiveData`, the cell-rendering measurement path, and the HTML paths that call `SetCanvas`. Other files probably use these fields too, so I'll search the whole project for both old names before building. No new test is needed. Existing measurement and row-height tests should pass unchanged, and a clean compile is the main check that nothing was missed.